Two bugs in the SmartDimensions form produce wrong dimension lines and wrong references.

First, when the line is rebuilt with the X coordinate reset, it keeps the picked points' own X values instead of the X of the location line's first point. It also forces both ends onto the start point's Z. The line should lock its X to the location line and let each end keep its own Y and Z.

Second, when a dimension element's reference points are dropped because they fall off the drawn line, a removal can delete the wrong entry.

In the resetX branch, the line is currently built from _modifiedStartPoint's X, Y and Z and _modifiedEndPoint's X and Y, with the start's Z reused for the end. The comment there admits that nothing comes from locLinePoint1. So "reset X" does not reset anything: X stays wherever the user picked, and the end's elevation is flattened to the start's. What resetting X should mean is that both ends take locLinePoint1.X while each keeps its own Y and Z. I'll build the two XYZs that way and update the comment. The other reset branches probably deserve a look for the same pattern, but I'm only touching this one.

In the pruning block, for categories other than -2009000, p0, p1 and p2 are tested against a line from _modifiedStartPoint to _modifiedEndPoint. Failing entries are removed by value, but the value is looked up by index at removal time: Remove(PointAndReference[1]) and Remove(PointAndReference[2]). Once entry 0 is removed, the list shifts. Index 1 then names what was originally entry 2, and index 2 may be out of range or name something unrelated. The existing comment even says this.

I considered removing in reverse index order, or using RemoveAt in descending order. Capturing the entries up front is simpler and reads clearly. The code already reads r1 and r2 before any mutation, so I'll grab e1 and e2 the same way and remove by those references. Entry 0 is removed first, before any shift, so indexing it at removal time is fine. I'll rewrite the comment to explain why the captured entries are used. Remove by value relies on reference or Equals semantics of the entry type, which I should confirm isn't overridden in a way that matches duplicates.

Tests should pin down two things. With resetX, both endpoints should have X equal to locLinePoint1.X, and their Z values should be preserved separately. For pruning, a case where p0 and p2 are off the line should leave exactly the original middle entry, and a case where all three are off should empty the list without throwing.